The chart style presets build their default text run formatting with member names that are unclear and differ from file to file. One preset writes sz, kern, baseline and spc, while others write _r, _t, _v and p_a for what appear to be the same four settings. That makes the preset tables hard to read, review or compare, and easy to get wrong when a value is added or changed. Every preset should set these text settings through one consistent set of readable names, and each entry should produce exactly the same formatting as it does today.

In this preset file every text entry gets its _defRPr from an object initializer on new TextFormat(true). Most entries set FontSize plus sz = 1200, some add Bold = true, entry 1 adds kern = 30 and baseline = 0, and entry 24 sets FontSize = 15, Bold, sz = 1200, kern = 100, baseline = 0, Capitalization = TextCaps.All and spc = false. The other preset files set the same slots with _r, _t, _v and p_a. These names say nothing about their meaning, and for one setting the two spellings disagree. A reader has to look inside TextFormat to learn that sz here and _r elsewhere are the same member.

I am moving every preset to the descriptive members on TextFormat: Kerning, Spacing, Baseline and NormalizeHeight. The mapping follows what each old name already set. sz and _r become Kerning, kern and _t become Spacing, baseline and _v become Baseline, and spc and p_a become NormalizeHeight. The odd part is that sz becomes Kerning and kern becomes Spacing, so the names do not carry across literally. I follow what the members actually store, not what the short names suggest, and I do not change any value. 1200 stays 1200, 30 and 100 stay as they are, Baseline stays 0 and NormalizeHeight stays false. FontSize, Bold and Capitalization are already readable, so they stay as they are.

I could rename the existing members in place instead. But they are probably used by the serializer and reader as well, and changing them would spread this cleanup far past the presets. Going through the named members keeps the work to the initializers, which are the places people actually read and edit. Before I rely on that, I need to check that each setter writes to the same storage the old name did. I also need to check that it does no extra work the old assignment skipped, such as setting a "has value" flag, clamping or converting units. If a setter has such a side effect, the serialized style could gain attributes it did not have before. That would be a behavior change hidden in a rename.

There are a few edge cases. Entry 24 is the only one in this file that sets NormalizeHeight, to false, so the setter has to treat an explicit false the same way the old field did, and not as "unset". Baseline is written as 0 here and as 0d or 0.0 in other files. The property type has to take all of these without an overload or conversion that changes meaning. In another preset, Spacing takes ChartStyle.DEFAULT_GAP_WIDTH instead of a literal, so that entry should still compile against the property's type. The comment above entry 24 still describes the values as "a kern of 100 and spc = false". That reads as a description of the values rather than of member names, so it can stay.

Every other chart style preset that still uses the old short names needs the same treatment. Some of them are not in front of me in this pass, so I will search the project for each old name used inside a TextFormat initializer and convert them all, so that no file keeps its own spelling. After that I should check whether the old members are still used outside the serialization code. If they are not, they can later be narrowed, but that is a separate step.

A test should build every preset's entries and compare each _defRPr field by field, covering font size, bold, kerning, spacing, baseline, capitalization and normalize height, against the values the presets give now. It should also serialize at least entry 1 and entry 24 of this preset to chart style output and confirm the result does not change. Those two entries exercise all four renamed settings, including the explicit false.